When a player whose display name contains quotes or other JSON-special characters invites a friend to a game, the invite request body sent to the social service is malformed, so the invite breaks. Invites and other social requests must stay valid JSON whatever the names and values contain.

Today the social requests in UserFriends (friend actions, add-friend, state changes and the GameJoinInvite) build their JSON by concatenating raw strings. The invite's msg probably includes the inviter's display name. If that name contains a double quote, the quote closes the string early and the body is no longer valid JSON. The same applies to user ids, usernames, host, zone, game name and password. I am routing every interpolated string value through a shared escape helper. I am not replacing the builders with a serializer, to keep the request shapes exactly as they are. Numeric fields like port, room_id, state and action stay unescaped because they are not quoted.

The existing invite test is a good fit. Before clicking the friend button, I set the inviter's DisplayName user variable to a name with embedded quotes and a non-ASCII character. The test then parses the captured web message with System.Text.Json, which proves the body is valid. It also asserts that content.msg round-trips and starts with the original name followed by "mời bạn".